Some controllers keep service instances in static fields, so those services, and the database context handed to them, live on after the request that made them. Later requests then reuse a context that belongs to an earlier request's scope and may already be disposed, and two requests at once can share one context. The data services should hold no request state, so they keep working however long the caller keeps them. A write should also save only the entities it is given, not whatever their navigation properties hold.

Right now the shared base repository gets a DashboardContext in its constructor and keeps it in a field. Query reads from that context without tracking. Insert, Modify and Remove set the entry state on it, call SaveChanges, then clear the change tracker. ModifyRange calls UpdateRange, which walks each entity's navigations and marks reachable entities as modified too. That is fine for a scoped service. But a service kept in a static field holds the first request's context for good. That context ends with its scope, and it is not safe to use from two requests at once. Clearing the tracker after each write only helps with stale entries. It does nothing for lifetime or sharing.

I'll drop the stored context and give each operation a context of its own. Context becomes a static property that creates a new DashboardContext every time it is read. Query builds on it, and Save creates one, sets the state on each given entity, saves and disposes it. With one private Save that takes params, ModifyRange behaves like the single-entity writes, touching only the entities passed in and no longer walking the graph. Each subclass's constructor goes away. Services that write through Context directly, such as the FormService add and update, must take one context into a local, use it throughout and dispose it.

There are some caveats. Every read of Context makes a new instance, so code that reads it twice in one operation gets two unrelated contexts. Contexts created by Query are never disposed and are left for the garbage collector. DashboardContext needs a parameterless constructor that configures itself, and that still needs checking, as do the DI registrations for these services. Tests should show a service still working after the scope that created it has ended. They should show that ModifyRange leaves navigation entities unchanged, and that two concurrent calls on one instance do not interfere.